The main menu's credits and cinematics buttons load their scenes by typing the scene names in as raw strings. A typo or a scene rename would break those buttons without any warning at build time. Scene loading here should go through the project's shared scene-name definitions, like other scene references should.

Right now the credits button's release handler calls LoadingManager.LoadAnotherScene with the literal "Credits", and the cinematic button's handler passes "Cinematics" along with CutsceneType.Intro. These strings are duplicated knowledge. If a scene asset is renamed, the menu keeps compiling and only fails at runtime when someone presses the button. I want both calls to use Constants.SceneNames entries, CREDITS and CINEMATICS. That puts the names in one place the compiler can check.

Since no other file changes, those two constants probably already exist in Constants.SceneNames. Their values still need a look to confirm they are exactly "Credits" and "Cinematics". Otherwise behaviour would shift. The other arguments, null and CutsceneType.Intro, stay as they are, and so do the button sound calls. I'm only swapping the literals in these two handlers. A quick check should pin that pressing each button still opens the same scene as before.